Members of the base controller type `PN` all share one unclear name, `YKT`: the Android context, the theme, a root-view getter and view lookup. Calls like the template creation here pass `((PN)this).YKT` twice and cannot be read. Each member should have a distinct, descriptive name, and behaviour should stay the same.

Right now, when `itemTemplate` or `headerTemplate` is set, this code builds the overlay and header controllers with `BA.TJ(template, ((PN)this).YKT, null, ((PN)this).YKT, this)`. It then hands them to the current controller if it is an `MQJ`. The second and fourth arguments look identical, but by position they are the context and the theme. Another caller passes `ApplicationItem.DP` in that fourth slot. Because one name covers several different members, nobody can check the call is right without digging into `PN`. I am giving the members separate names, `Context` and `Theme`, and not adding local aliases in each caller. Aliases would leave the confusing name in place everywhere else.

The rename reaches many files, so every `((PN)this).YKT` use has to move to the matching new member. The generic view lookups become `FindViewById` and the root-view getter becomes `GetRootViewAs`. `MQJ`'s own `YKT` and `VKT` properties, the static `YKT` factory method and the `BA.TJ` calls on unrelated members still need a look to confirm they stay untouched. A test should check that both template controllers are still created and assigned to an `MQJ` controller exactly as before.